When the video list page in the device section reappears, it subscribes to the delete-video message again, so deletions get handled more than once. If loading the page data fails, the exception escapes the async void handler and can crash the app. The page should handle each deletion once and report load failures to the user.

OnAppearing is an async void override. On every appearance it subscribes this page to MsgDeleteVideo from VideoInfoPage, and nothing before that removes an earlier subscription. Navigating to the info page and back fires OnAppearing again, which stacks another handler. One delete message then runs the main-thread callback several times. I want to unsubscribe the same sender type and message key right before subscribing, so the handler count stays at one no matter how often the page appears. Moving the unsubscribe into OnDisappearing would also work. I still need to check whether this page already has an OnDisappearing override. Unsubscribing right here is self-contained and cannot miss a path.

The second problem is that InitializeAsync is awaited with no guard. In an async void method, an exception there has no caller to catch it, so it probably takes the process down. I'll wrap the await in a try/catch and show ex.Message through the zaldeVia IMessage ShortAlert service. m_dataLoad is set to 1 only after a successful load, so a failed load is retried on the next appearance. A test should pin down two things: one delete message handled once after repeated appearances, and a throwing InitializeAsync producing an alert while m_dataLoad stays 0.